The multiple-choice vote service misbehaves around failures and teardown. If a hub request fails while a vote is being started, the error is silently swallowed, and evaluating the results can then throw on the faulted task. The service can also treat a vote as started after the session has gone away. Starting a new vote while one is running, or closing the database mid-vote, goes back through the public cancel and stop entry points, which is fragile. On shutdown, the workflow manager and agenda proxies are left open. Voting should start, cancel and stop cleanly, and failures should be logged.

Right now, starting a vote while another is active calls the public CancelMultipleChoiceVote from inside StartMultipleChoiceVote and then raises MultipleChoiceVoteQuestionStatusChanged(Cancelled) itself. The public cancel method does its own IsCurrentVoteActionActive check and, going by its body, also raises the Cancelled status. So one internal operation runs a second public operation's guards and notifications, and Cancelled probably goes out twice. The database-closing handler has the same pattern: it calls the public StopMultipleChoiceVote even though it is already inside its own handling path.

I want one private routine that does only the work of cancelling. It closes any open vote under the _proxies lock, clears _hubsAcquiredForVoting, voids the current poll entity, marks _currentVoteAction as not started, and publishes MultipleChoiceVoteCancelled on the MultipleChoiceVoteStopped topic. The public cancel and the cancel-previous branch in start will both call it, and each caller raises the status change exactly once. I'd rather not add flags to the public method to make it re-entrant. That would keep the layering muddled, and a plain shared helper is easier to reason about.

For database closing, I'll do the stop work directly rather than call StopMultipleChoiceVote. That means closing any open vote under the _proxies lock, calling MultipleChoiceVoteStopped(), and reporting the Ready status. The existing comment asks to leave the current action in place so we still know which action was cancelled. Whatever StopMultipleChoiceVote does beyond this probably doesn't fit the closing path, but I should check that MultipleChoiceVoteStopped doesn't clear the action against that comment.

The start path has real bugs around the hub requests. The catch for AggregateException after Task.WaitAll is empty, so failures vanish; I'll log them with Log.Error. Worse, the result evaluation later reads t.Result on every task to test it for null. Reading Result on a faulted task rethrows, so any single failing hub breaks the whole evaluation. Both the selection of the first result and the "all the same result" check need to consider only tasks whose status is RanToCompletion, and treat the rest as absent. The success check already filters this way. I also want to require _currentSession != null before committing to the vote. WaitAll can block long enough for the session to close underneath us, and then we'd mark hubs acquired with no session behind them.

On shutdown, the closing code closes _sessionManagerService when it is Opened, but not _workflowManagerServiceProxy or _agendaService. I'll close those the same way. I still need to check whether they can be faulted at that point and whether the surrounding try already covers Abort.

Tests should cover several cases. Starting a vote while one is active should cancel the old one and produce exactly one Cancelled status before the new start. A start where one hub task faults and another succeeds should still start, and the failure should be logged. A start where all tasks fault, or where the session is cleared during the wait, should not set _hubsAcquiredForVoting. Database closing during an active vote should close open votes, report Ready, and keep the current action. Disposal should close all three proxies.